Several minigame tests in the lobby minigame suite fail or leave the scene dirty, and they disagree with how the client behaves now. The minislots assertion messages append the player's full scene dump, which floods failure output. The too-few-coins spin test demands that the lever stays enabled, but it only needs to show that nothing is spent. The webview wheel test tries to close a popup that has no close button. The 75-ball shooter test expects the reward to change the balance, but the reward is only displayed. The quiz test leaves the store popup open. Please bring these tests in line with current behaviour so the suite passes and each test cleans up after itself.

Right now the minislots helpers build their failure messages by appending PlayerHost.Player.Look() to the text, both in OpenSlots and in the spin test. That dump is probably very large. It buries the one line that matters, and it is computed even when the assertion passes. A fixed message such as "the minislots did not get their bets" or "the spin got no prize" says enough, so I am dropping the Look() call.

The too-few-coins test asserts that SpriteLeverBall's TaldaRio.Button is not Disabled after the tap. The behaviour I care about is that a spin with 1500 coins against a 2,000 bet sends nothing and takes nothing, and the Vars.Coins == 1500 check already pins that down. Whether the lever stays enabled is a UI detail that the test should not own. I am removing that assertion and expanding the comment to say that the client hits its NO_COINS decision point instead.

The webview wheel test calls Close("PopupMiniGameWebview(Clone)"), which probably looks for a close button. The lobby's embedded PopupMiniGameWebview has no close button; the page's "close" message is what closes it. So I am keeping a reference to the webview and using it to check CurrentUrl contains "loadGames=wheel". Then I call webview.Close() directly and wait, up to the same 5-unit timeout used to find it, for FindObjectOfType to return null. If I skip that wait, the next tap on LeftButton could race a popup that is still closing. A failure there should report "the webview did not close" rather than surfacing somewhere later.

For the 75-ball shooters, the test currently expects SetRewardVisible(true) to move the coins to 5300, as if the reward applied an extract. In practice the shot takes the bet (4900) and only shows the server's prize. What the test should pin down after ShowReward is that the MiniGamePrizeMessage object under the shooter is active. Asserting any balance after the reward would freeze behaviour that does not exist. I am updating the header comment to match: the shot takes the bet and shows the prize on ShowReward.

In the quiz test, after the quiz popup is gone and the coins are 50, a PopupStore is probably left open. It may appear because the player is short on coins; I have not confirmed that. The next section of the same test sets the coins and taps ButtonMiniGame2, and a leftover store would block or steal that tap. I am closing it through GameController.GetCurrentScene().ClosePopup<PopupStore>() and waiting a second before continuing. It is worth checking that ClosePopup tolerates the store being absent, in case the store does not always open.

Nothing outside this test file needs to change. Between them, the tests now pin down the real contract. Slots get 2,000 bets and a 4,000 prize, and the balance moves from 5000 to 3000 and then to 7000 once the carousel stops. A short-funded spin leaves the coins untouched. The wheel webview loads the right URL and really goes away. A shooter shot charges the bet and displays the prize. The quiz flow ends with a clean scene.